The plugin-loading test for the time-entry form is hard to read because every helper call is spelled out with the `Formzugriff.` class name, as in `Formzugriff.NeuerOrdner`, `Formzugriff.Call` and `Formzugriff.Feld`. The test should read as plainly as the checks it makes, so that what it verifies stands out. The test's behaviour and assertions must not change.

Today the test that copies `ExamplePlugin.dll` and a renamed `xunit.abstractions.dll` into the plugins folder reaches into the form through the `Formzugriff` helpers. It builds the `ZeiterfassungForm` with `Formzugriff.NeuerOrdner()`, invokes the private `LoadPlugins` through `Formzugriff.Call`, and reads `extrasToolStripMenuItem` through `Formzugriff.Feld<ToolStripMenuItem>`. Repeating the class name on each line adds noise. It does not help the reader, because these helpers are the only reflection utilities in play. I want to add a `using static Tests.Formzugriff;` at the top and call `NeuerOrdner`, `Call` and `Feld` directly. I prefer this to a short alias such as `F.` because the helper names are already distinct and read naturally on their own.

The risk is name clashes. `Call`, `Feld` and `NeuerOrdner` must not collide with members of the test class or with the imported namespaces. `Assert` lives in Xunit, and LINQ's `Cast` and `Select` are extension methods, so they probably are not affected, but the build will confirm it. Other usages of `Formzugriff.` elsewhere in this file could be shortened the same way, and that still needs a look. The helper file's comment on `Meldung` is also being clarified to say it returns null when no box appears. That is documentation only. No new test is needed: the existing assertions on the single menu entry "Zeiten aus CSV-Datei importieren" and its `IPlugin` tag must pass unchanged.